Several lookup dialogs in the global search class still identify their search type through the named `SearchType.OrderType` member. That form no longer matches how the rest of the class calls the help form, where the third argument to `PopulateControls` is a plain number, and it probably keeps the class from building cleanly. The affected lookups are order item type, composition, process, garment, yarn and fabric. I want these six lookups to call the help dialog the same way every other lookup in the class does, so the class builds and each dialog opens and returns its selection as before.

Each of these six lookup functions follows the same shape. It builds `HelpQry`, creates a `frmHelp`, calls `PopulateControls` and shows the dialog if that returns True. It then reads the first row of `HelpDT` into its return structure, setting `Ret` and the id and description fields. The first argument varies: 1 for most lookups, 0 for Yarn Master, and `SearchBy` for Fabric Master. The second is the caption, the fourth is the trimmed default text, and the fifth is True. Only the third argument, `SearchType.OrderType`, differs from the pattern used elsewhere.

The other partial pieces of `clsGblSearch` show what that pattern is. The customer user help already passes a bare `1` as the third argument. The PO and PO receipt helps are moving away from symbolic names such as `POReceiptHelp`, `VB1` and `PO` to literal numbers. The new department, designation and driver lookups are written with `1` in that position from the start. So the symbolic search-type names are being retired from this class, and `SearchType.OrderType` is one of them. If the enum is gone or was never reachable here, these six calls are what stop the build.

I am replacing `SearchType.OrderType` with `1` directly and leaving everything else alone. Another option would be to bring back a local enum or constant so the name resolves. That would make this file the odd one out, because its siblings are going the other way, and it would keep an indirection that nothing else relies on. Using the literal matches the convention the rest of the class is adopting and keeps the change mechanical.

The key risk is the value. I am assuming `OrderType` meant 1, or at least that 1 is the mode `frmHelp` should use for these dialogs, since the other lookups use it. I still need to check how `frmHelp.PopulateControls` reads its third parameter. If `OrderType` meant something else, for example a different sort or match mode, these dialogs would quietly change how they filter or order rows. Four of the six queries carry their own `Order By`, which probably limits the effect for those, but I will confirm it. The first argument stays as it is in every call, including the `SearchBy` variable in the fabric lookup and the 0 in the yarn lookup, so those behaviours should not move.

Outside these six calls, I still need to search the project for any remaining reference to `SearchType`. The enum may be used in other forms or partial files, and I do not want this change to leave it half-removed. If nothing references it afterwards, any leftover definition can go too. The `frmHelpmulti` calls in the PO file already take the same kind of literal, so they need nothing more.

For testing, the class should compile. Then I will open each of the six dialogs (order item type, composition, process help, garment master, yarn master and fabric master) with a known default text and check three things. The grid should fill with the same rows in the same order as before. Picking a row should set `Ret` and fill the id and name fields from `HelpDT`. Cancelling should leave `Ret` False. For the fabric lookup I will try both values of `SearchBy`.